The fallback that reports an empty aggregate summary (zero drives, zero aggregate size, zero snap reserve) is written out twice in this property getter: once for a failed estimate and once for the no-drive case. The two copies can drift apart when one is edited. Both cases should share a single fallback, with behaviour unchanged.

In this getter, the branch that estimates the summary wraps the work in a try/catch. The catch builds an AggregateDriveCountAndCapacitySummary with a DriveCountSummary of (0, 0) and zero GiB for AggregateSize and SnapReserveSize. The else branch for the other condition builds the same object field for field. That duplication is the only problem. The two paths are meant to mean the same thing, but nothing in the code keeps them identical.

I'll leave the catch body empty, keeping only a comment that says a throwing estimate deliberately gives the same all-zero result as having no drive. Then I'll drop the else and put one return after the if. The try path still returns early when it succeeds, so control reaches the shared return only from the catch or from the other branch. I'd rather not add a helper or a static instance, because a shared mutable object could leak changes between callers.

A test should pin down two things: the exception path and the no-drive path each return zero counts and zero sizes, and a successful estimate is unaffected.